The game room tests and the play tests each keep their own copy of the saved-game state path and of the helper that loads the current player's saved game from a data folder. Both copies should become one shared definition, so the path and the loading check cannot drift apart between test classes.

GameRoomTests declares a private StatePath of "Players/Player/GameState.dat" and a static Load(data) that creates a CurrentGameState, asserts that LoadFromFile succeeds on the combined path, and returns it. PlayTests has the same constant and the same method, line for line. The tests write the state with SaveToFile and read it back with Load, so if the two copies ever differ, one class could save or read at a different location than the other expects.

I am moving both into a single public static class, SavedGame, placed next to BoardTile. Each test class then brings it in with "using static SavedGame" rather than qualifying every call. Existing calls such as Load(data) and Path.Combine(data, StatePath), along with the SavedPlayer helpers, keep compiling unchanged. Because the shared class no longer sits in a file that imports Xunit, I write Xunit.Assert explicitly. The assertion must still fail the test when the file does not load, exactly as the local versions did. Other users of StatePath probably need a look as well.